The tax-category list that AA01Form builds for a new business, and the list it adjusts when reflecting saved tax categories, uses tax-category identifiers whose names say nothing about the rate they stand for. A reader cannot tell which entry is the 10% rate, which is the reduced 8% rate and which is the standard 8% rate without checking the definitions. Other screens that build the same lists are moving to rate-based names. This form should follow suit so everything reads the same way. The form's behaviour must not change at all.

AA01Form builds a list of `ZeikubunIDBaseNumber` values in two places. In the new-business path, it adds two entries only when `ZeikubunCode.StartDateOf税率10pc` is on or before `DateTime.Now`. It then always adds a third entry and stores the list in the session under "NCJ.NCJ_IF_AA01_SHINKI_ZEIKUBUN_LIST". In the saved-category path, `NewZeikbn` gets the same two entries added if missing. That happens when `_khnjhTbl.Kaik_nend` is at least the start year and `NowDay` is on or after the start date. Otherwise the two entries are removed if present. The members it uses are `Tekiyort10HikeiivnMike`, `Tekiyort10m8Keikgo3m24m6` and `Tekiyorts`. Their meaning is unclear from the names. Only the nearby comments ('１０％', '税率切り替え前', '税率8%') hint at them.

Another file already refers to `ZeikubunIDBaseNumber.税率10pc` and `ZeikubunIDBaseNumber.税率軽減8pc` for the same pair it used to call `税区分10pc` and `個別税区分180`. So the enum is probably being settled on rate-based member names, with `税率8pc` for the standard rate. I map the three members here to `税率10pc`, `税率軽減8pc` and `税率8pc` and keep the surrounding logic exactly as it is. I could add aliases in the enum and leave this form alone. That would leave two names for one value and spread the confusion further. Renaming the references keeps a single vocabulary across forms.

The risk sits in the values, not the names. The session list is later read back, and `Contains`/`Remove` compare by value. So each new member has to carry the same underlying value as the old one it replaces. I still need to check that in the enum definition. I also need to search the rest of the project for remaining uses of the old names, since any left over will stop compiling once they go away. The '税率切り替え前' comment on the reduced-rate entry reads oddly. I leave it, because this is a rename only.

A test should pin down the contents of the session list in both date cases. Before the 10% start date it should hold only the 8% entry. On or after it, it should hold all three entries in the same order as before. For the saved-category path, the test should cover a fiscal year before the start year, where both entries are removed, and one at or after it, where they are added once without duplicates.